The master server reads the OnConnectCommands list from its config, but nothing happens with it: once the IRC connection is up, the listed commands are never sent. Operators expect each entry to reach the IRC server after connecting. An entry of the form "m NICK TEXT" should go out as a private message, and any other entry should go to the server as a raw command. When a command fails, it should be logged with its text and the reason. It also matters that an ordinary start against the local IRC server does not produce spurious errors.

Today the connect path loops over Config.ConfigFile.OnConnectCommands with an empty body, so the config entries do nothing. IrcChat already has SendPrivateMessage, which parses "m NICK TEXT" and sends it. However, it calls OnPrivateMessageOutbound unconditionally. With no subscriber, that throws a NullReferenceException, and a command sent at startup, before any UI has hooked in, would hit exactly that. So that call needs a null check.

The caller on the server side goes through Irc.SendMessage(null, "/" + com, out error) and checks for an error status. I don't want it to hold a reference to the live IrcChat instance. So IrcChat listens for Msg.SendCommand on Messenger.Global, and SendMessage probably posts there; that still needs a look. I register the listener in RegisterListeners and remove it in UnregisterListeners, next to the connection's other handlers. That way only a connection whose listeners are live answers, and a disconnect detaches it. If nobody is listening, the Messenger drops the post and the CommandResult keeps whatever defaults it has. I still need to check that this counts as a failure rather than a silent success.

The handler strips the leading '/'. A command starting with "m " goes to SendPrivateMessage, and anything else goes to connection.Sender.Raw. Any exception becomes the error message with WasSuccessful set to false, so the caller can log "On-connect command ... failed". I also add a status enum for the caller's result. Separately, a normal local IRC server start raises ERR_NOMOTD (422), which means nothing here. I record it as an ignored numeric, and the error handling still needs to consult it.

A test should start the server with a config containing on-connect commands, then assert that no "On-connect command" failure line appears for valid entries and that one does appear for a command that fails.